The live recorder's voice language selection uses the enum names VoiceAnnotation, VoiceForeign and VoiceAnnotationAndForeign. These names say nothing about which language is meant, so the mapping to the Japanese and English radio buttons is easy to misread. The selection should be expressed in plain language terms (Japanese, English, both) so the code reads the same way the UI does.

Today the settings view maps the voice radio buttons to VoiceIndexType in two places. The setter switches on the value: VoiceAnnotation checks radioJP, VoiceForeign checks radioENG, and any other value falls to the both-languages default. GetVoiceFieldValue goes the other way. It returns VoiceAnnotation for radioJP, VoiceForeign for radioENG, and VoiceAnnotationAndForeign when neither is checked. The meaning of "annotation" as Japanese and "foreign" as English is only implied by which button each name sits next to. I want the enum to carry Japanese, English and Both, and these two methods to use those members. The enum now appears to live under the DafConvert namespace, so this file needs that using directive.

I'm keeping the existing control flow as it is. Only the names change. Any value other than the two single-language ones still selects both, and the fallback still returns Both. The enum definition and its other callers need checking separately, because those changes happen elsewhere. If settings are stored as enum names rather than numbers, old saved values could stop parsing, so I still need to check how the setting is persisted. A test should round-trip each of the three values through the setter and GetVoiceFieldValue and confirm that the JP/ENG buttons map correctly.